The hero chooser button on the hero screens does not work: every member, from its setup to the list of heroes, throws NotImplementedException. The button should show the portrait of the selected hero. A tap on it should roll out a row with one element per hero the player owns. Each element shows the hero's portrait and a new-items counter, and the selected hero's element is marked. Tapping an element should pick that hero, roll the list back in and report the choice. The list also needs to be rebuildable, lockable and unlockable, searchable by hero, and cleanly shut down.

Right now `ChooseHeroButton` is only a shell. `selectedHero`, `showHeroesList`, `Init`, `RefreshHeroesList`, `GetHeroElement`, `Shutdown` and the two selector toggles all throw. The nested `HeroElement` handles only its counter and badge. It has no idea which hero it stands for, and nothing reacts when it is tapped. The screens that use the button therefore fail as soon as they touch it. One other method of the class stays as it is for now.

I'll start with the element, because the rest depends on it. I give it a `portrait` and a `button`, plus a `hero` property that `SetHero` fills in. `SetHero` also sets the portrait, clears the selection mark and resets the counter. The element subscribes to its own button in `Awake` and raises `OnPressed` with itself through `LangUtils.InvokeEvent`. I could hook a closure per hero from the outer class instead. Letting the element carry its hero and report itself is simpler, though, and it makes `GetHeroElement` a plain `Find` on `hero`. That call returns null for a hero the list doesn't hold. `OnDestroy` clears the event so a destroyed element keeps no listeners.

In the outer class, `Init` stores the `App` and takes the `ButtonProcessor` on the same object. A tap on it flips `showHeroesList`. `shopConfig` isn't needed for any of this yet. For showing and hiding I switch only the active flag of `heroesList`'s own object. I don't destroy and rebuild the elements on every roll-out, because that would drop their counters' state. `RefreshHeroesList` is the one place that rebuilds the list. It resets the aligner, clears `_elements`, and instantiates the "ChooseHeroElement" prefab from `App.uiPath` for each hero in `_app.coreCtx.heroes`. Each element gets its hero, gets `Handle_ElementPressed` hooked up, and is added to the aligner. At the end it assigns `selectedHero` to itself, so the selection mark lands on the new elements.

The `selectedHero` setter stores the value and puts its reference on the main portrait. It then marks exactly the element whose `hero` equals the value. A null hero passes null to `HeroPortraitStd.SetContent`, which now falls back to a "None" texture instead of failing. When the selected hero is not in the list, no element is marked, and that is fine. When an element is pressed, I hide the list first and then raise `HeroSelected` with the element's hero. I don't set `selectedHero` there: the owner gets the event and decides, probably by setting the property back. `DisableAllItemsSelector` and `EnableAllItemsSelector` set `buttonEnebled` on every element's button. They leave the roll-out button itself alone.

`Shutdown` unsubscribes from the main button, drops the `HeroSelected` listeners and clears `_elements`. It does not destroy the element objects. They belong to the aligner's hierarchy and clean up their own event in `OnDestroy`. This needs the matching prefab with `HeroElement`'s new `portrait` and `button` fields wired up, and `HeroPortraitStd.SetContent` to be real, which it now is. The callers' use of the event and of `RefreshHeroesList` still needs a look.

A test should pin down several things. Tapping the button twice shows and then hides the list. After a refresh there is one element per owned hero, and exactly the selected hero's element is marked, even when the selection was set before the refresh. Pressing an element hides the list and raises `HeroSelected` with that hero. `GetHeroElement` returns null for an unknown hero. The enable and disable calls flip every element's button. After `Shutdown`, a tap on the main button no longer toggles the list.